In the rule management screen, an edit made to an entity's rules is cached while the user works. The save only writes rules for entities that the current filter still lists. If I edit one entity, change the filter so it disappears, and then save (or close the form), that edit is silently dropped. Every cached rule edit should be saved, whatever the filter shows at the moment of saving.

Right now the save handler loops over Bind.DataSource, the filtered list. For each ViewEntityCommon it builds the key with GetRultListKey and, if RulesList contains that key, writes RulesList[key] through RuleValueMng.SetEntityRule, using viewEntity.SourceEntity. RulesList keeps the cached values under keys like "EnVCTeacher 7", and nothing is ever removed when the filter changes. So the cache still holds the edit, but the loop no longer reaches it. Saving needs the entity itself, and a bare key cannot give that back. That is why simply iterating RulesList.Keys is not enough.

My plan is to keep a second dictionary, RulesEntity, with the same keys. I fill it where the edit is cached, next to the RulesList update, storing viewEntity.SourceEntity. The save then iterates that dictionary, and it still checks RulesList.ContainsKey before calling SetEntityRule. The key format already keeps two entity types with the same AutoId apart, so the two dictionaries cannot mix them up. Re-caching the same entity just overwrites its entry. The FormClosing path calls the same method with a null sender, so it also picks up hidden edits. One thing to check is whether RulesList gets cleared or rebuilt anywhere else, because RulesEntity should then follow. A test should edit one entity, filter it out, save, and assert that its rule was persisted.